The dealership test's sale has no finance record, so it does not reflect a real sale: the sale's summary prices the finance term, and that pricing needs a finance term period it can look up. The test setup should give the sale a finance record with monthly terms, visible to the business rules' lookups, so the test drives the sale form against realistic data.

Today the setup saves a dealership, a user and a DOSale numbered 15501, calls TestState.InvalidateCaches, and logs in through BFCompany. The sale has no DOSaleFinance. The sale's summary prices the finance term, so it probably needs a finance row whose FinTermPeriodId and AdminFeePeriodId point at an internal lookup in the SaleFinTermPeriod collection. The form base is also gaining a step, run before BindFormData, in which editing forms show the record in every hosted view. That likely makes the summary bind, and price the term, as soon as the test opens the sale, so the missing finance data matters now.

I'll create a DOLookupInternal in LookupInternalCollection.SaleFinTermPeriod with Member set to TimePeriod.Month and Name "Month". Then I'll save a DOSaleFinance for the sale that uses it for both the finance term and the admin fee period. I could save the lookup with database.Save like the other records, but the rules' lookup list is cached. I'll save it through BREnvironment.SaveLookupInternal instead, with a plain UserSessionContextBase on the test connection string, so that cache reloads. I'm not sure InvalidateCaches clears that cache; I need to check. Both period ids point at the same lookup, which keeps the data small. The test should show that the sale form opens and binds without a missing-period error, and that the summary prices the term in months.